The XML loading path in the file controller still carries redundant code. It creates an XDocument that is thrown away, and it keeps a temporary for the translated data that is used only once. This is part of a wider cleanup of needless locals and casts across the plugin. The cleanup should make the code easier to read without changing how files are parsed.

At present the method sets xmlDoc to a new empty XDocument. Then, inside the try, it assigns the result of parsing fileData. If that parse throws, the catch passes fileData through TSFile.TranslateCharacters into a local fixedData and parses that. The empty initial document is never read, because both paths assign xmlDoc before it is used. A retry failure in the catch propagates instead of leaving the empty document behind. So I can declare xmlDoc without an initializer, and definite assignment still holds. I can also inline the translated string into the XDocument.Parse call.

Behaviour should stay identical. Well-formed data parses on the first try. Data with invalid characters is translated and parsed again, and a second failure still throws as the comment says. A quick check with a file holding one of the characters that need translation would confirm the fallback still produces a document.